Two editing bugs in the report-format form need fixing. When a field is switched to a new Link field, the display is supposed to default to the layer link only, but any other link boxes checked for an earlier field stay checked, so the form shows links that the field does not have. Separately, after opening another format file, the sort-key count still includes keys from the fields that were replaced, so toggling Sort on the newly loaded fields does not behave correctly. Both should behave as they would in a freshly started form.

In the branch that sets up a new Link field, the form sets lList to "L" and checks _chkLink_1, but it never touches _chkLink_2 or _chkLink_3. Whatever state they had from the previous Link field carries over, so the checkboxes no longer match DataContents. The fix is to uncheck both explicitly next to _chkLink_1. I prefer that to rebuilding the checkboxes from lList, because this branch already sets the defaults one by one. The test makes field 2 a Link field, checks _chkLink_2 so that its contents become "L/O", then makes field 3 a new Link field. It asserts that _chkLink_2 is unchecked and that the two content cells read "L/O" and "L". That also shows the earlier field keeps its own value.

The open path sets NumOfField before it clears dtlList. Setting NumOfField recounts the sort keys of the old fields, so SortCount still holds the old count when the new fields are read in. Each loaded Sort=Yes then adds to that stale total. I reset SortCount to zero right after dtlList.Clear(), before the loop over the new fields, so the count comes only from the file that was just loaded.

To test this, the second format file needs real sort keys. I raise it to three fields with Sort(1)=Yes, and then the assertions on the field count and the first column change to "3" and "Yes". After loading, the test double-clicks a Sort cell and expects "Yes", which shows that toggling still works with a correct count. Two related fixes go in with this. Command-line arguments are now joined with a space, so a path containing spaces is rebuilt correctly. The window handle and thread id are now cleared before each EnumWindows call.